The TrySendNewInputs method in the tactical ship controls is hard to follow. Its local booleans are called flag, flag2, flag3 and flag4, so a reader has to trace each one back to see what it means: whether the input method changed, whether the input itself changed, whether any movement key is pressed, or whether a control update must go out. I want the method to read clearly while behaving exactly as it does now.

Right now TrySendNewInputs sets flag3 from qweasd.IsAnyKeyPressed() and uses it to pick the keyboard as the input method. flag becomes true when the chosen method differs from the stored inputMethod. The switch sets flag2 in one of three ways: from qweasd.InputChanged for the keyboard, from the angle between wantedDirection and directionInput going past 3 degrees for the mouse (which also updates directionInput), or from joystickAxesMovementInputHappened for the joystick. flag4 is flag OR flag2. It decides whether SendControl and FlushInputs run, and it is also the return value. Nothing is wrong with the logic. The names are the only thing hiding it.

I'm only renaming the locals, to keysPressed, methodChanged, inputChanged and mustSend. I considered restructuring too, for example dropping the initial false assignment of methodChanged, because it is always overwritten before it is read, or returning the expression directly. But then this would no longer be a pure rename, and the strike controls class is getting the same kind of rename. I'd like both classes to stay easy to compare. Every comparison, the 3f threshold, the switch branches and the order of side effects stay as they are, so behavior can't change. mouseBtnRightHeld is already well named and I'll leave it. Tests don't need new cases. The existing behavior should hold: a method switch alone still triggers a send, and mouse input under the angle threshold sends nothing unless the method changed.